Two problems in the diet screens need fixing, and tests should pin both down. First, when a saved diet is overwritten after a food slot has been cleared back to "---", the old food comes back when the diet is reopened. The slot should reload empty with weight 0, while the other slots keep their values. Second, after an animal is deleted from the data screen and the user is returned to the list, its selection lingers: the diet buttons stay enabled and stale ids remain. The screen should return to a clean selection state, so that picking another diet loads the correct one.

Today the test that checks a round-trip of the diet grid ends with a close-and-reload sequence written inline. It clicks BT_esci, reopens Cerca e Carica from home, selects Tom and his diet, clicks BT_carica_dieta and checks the title "Carica dieta per Tom: Tom_diet". I want to use that same sequence in a new test, so I am pulling it into a private function, Ricarica, that takes the work form and returns it. The existing test then keeps only its assertions on the foods and weights.

The first bug is in the overwrite path of the save. When the save writes over an existing diet's tab_menu rows, it only assigns a column when the slot has content. A slot the user has reset to "---" is skipped, so the row keeps whatever food and weight it held before. The fix I am pairing with this is to write the column default into both the name column and its companion column eleven positions on whenever a slot is empty. That matches what a brand-new save leaves behind, so reloading gives "---" and "0". I prefer this over deleting and recreating the menu rows, because the rows are already addressed through ind_menu and the rest of the save logic stays untouched.

The test for this seeds the data and opens the grid. It picks item 1 on Monday's first slot and item 2 on Tuesday's first slot, records Tuesday's food text, answers Yes and saves. It then sets Monday back to index 0, clears Messaggi and saves again. It asserts that the overwrite prompt "Attenzione - Salvataggio: La dieta verrà sovrascritta. Procedere comunque?" was shown, which proves the second save took the overwrite path and not a fresh insert. After Ricarica it expects Monday to read "---" and "0", and Tuesday to read the recorded food and "120". The untouched slot matters here: it shows the defaults only land on emptied slots.

The second bug follows from the data-management exits. After Esci_gestione_dati the form goes back to the list, but animale_id_select, dieta_id_editor and cliente_id_editor keep their old values, and the diet buttons stay enabled. Those buttons then act on a record that may no longer exist. The fix sets stato to 10 and calls svuotaselezioni_cerca on every exit: the back button and each branch that saves or deletes and then leaves. I add it at each call site and not inside Esci_gestione_dati, since that routine probably has other callers whose state I have not checked yet.

The test opens Cerca e Carica and clicks Rex's row in DG_clienti at column 10. It answers Yes and clicks eliminadati_animale_BT. It then asserts that stato is 10, that BT_nuovadieta_per, BT_carica_dieta and BT_cancelladieta are all disabled, and that the three ids are zero. As a final check, clicking the first row of DG_diete must enable loading again. That row should be Max's diet, the only one left after Rex is gone, and the title should read "Carica dieta per Max: Max_base".